When a sale is saved and then reopened, as the sale screen (SaidaUI) opens it, its lines come back knowing their seller, second seller and price table only by key. Recalculating commission afterwards, for example after giving a discount, then loses the seller's percentage, and the sale's commission no longer matches what it was when saved. A reopened sale should keep its sellers' commissions: the existing line still earns its seller's rate, and a line added afterwards with the sale's second seller earns that seller's rate.

When a sale is read back with MovimentoBLL.get, the line list comes from listJoinProduto. It is ordered by Linha, and manufactured lines get their composition. Each line carries Vendedor__Ide, Vendedor2__Ide and Tabela_Preco__Ide, but the Vendedor, Vendedor2 and Tabela_Preco objects are probably left empty or bare. resetComissao works from the line's seller record, so its ComissaoVenda percentage is probably missing. A discount on a reopened sale then recalculates the commission as zero instead of keeping it. The product on each line is also only partly filled.

In the line loader, I'll load the registers the line names by key once per list rather than once per line. Distinct seller keys go through FuncionarioBLL.get. Second sellers go through FuncionarioBLL.listVendedorForComissao, the same source the sale screen uses for Vendedor2, so the second-seller percentage is present. Price tables go through TabelaPrecoBLL.listTabelaPrecoByIdes. Empty keys are filtered out. Each assignment falls back to the object the line already had, so a missing register does not blank anything. Loading lazily inside resetComissao would also work, but that puts data access in entity logic and gives one query per line. I also want ProdutoBLL.fillList on the lines' products, and the product fill has to cover the remaining keyed registers: units, CEST, classification levels, brand and print area. Reprinting a read-back sale needs these too.

The test saves an operation with Comissao on, a seller at 10% ComissaoVenda and a second seller at 5% ComissaoVendaVendedor2. It then saves the sale, reopens it, and calls resetComissao. It should pin Total_Comissao at 1.70 on the 17.00 line. A line added through addItemForSaida with the reopened sale's Vendedor2 and valorCampanha 3.00 should get ComissaoVendedor2 of 0.15. That also checks that the header's second seller survives the read.